Searching local tickets by a buyer's first or last name returns nothing useful, and choosing a station has no effect on the list. Name searches should match names, and a station choice should limit results to that station's sales, so staff can find their own tickets.

When a filter is given, the local ticket query trims it and lowercases it. It then applies the FirstName/LastName StartsWith match only when `ulong.TryParse` succeeds. The check is inverted. A real name never parses as a number, so it never narrows the results, and a numeric string gets compared against names. Negating the condition makes text filters match names and lets number-like filters skip the name match. How numeric filters are meant to be handled still needs a look.

The `stationId` parameter is accepted but never applied. I filter on `LocalOrder.PointOfSaleId == 6561 && LocalOrder.Abbreviation == stationId`, which is the same predicate the local order repository gets. Its count method also has to pass `stationId` on, so counts agree with listings. A null `stationId` leaves the query unchanged. Tests should seed orders for stations S1 and S2 and check that a name prefix like "an" finds Anna, that "S1" returns only her ticket, and that no station returns both.